In the convergence widget's status filter, the "wait" option's icon is a dashed circle, while every other option is drawn with solid strokes. The dashed outline looks inconsistent beside the other glyphs and can render poorly at small sizes. The WAIT icon should show as a plain solid circle, matching the stroke style of the other filter icons.

The status cycle list pairs each key with an optional ConvergenceStatus and a CycleOption made of a key, a label and a path string. WAIT is the only entry that passes Dashed: true, so its circle is the only icon with a dashed stroke. The PIN icon uses the same circle path and adds clock hands. That means WAIT and PIN were probably told apart mainly by the dash pattern and the hands. Without the dash, WAIT becomes a bare circle and PIN is a circle with hands, which still keeps them distinct.

The smallest fix is to drop the Dashed argument from the WAIT entry. The parameter appears to be optional with a default, so leaving it out gives a solid stroke. I don't want to change the Dashed support in CycleOption itself, because other widgets may still use it. That needs checking before anyone removes the parameter. The path string and the "WAIT (L1 met, building)" label stay exactly as they are. A test, or just a visual check, should confirm that the WAIT option no longer has dashing enabled, that its label and geometry are unchanged, and that cycling through the filters still reaches WAIT as before.